In StartJob, where the Job is built, the scheme value is written with a redundant extra pair of parentheses around the cast of scheme.SelectedItem. It does nothing and makes a long line harder to read. The expression should be tidied to a plain cast. Behaviour must stay exactly the same.

StartJob builds a Job from the form controls. The Scheme property is set from ((string)scheme.SelectedItem). The outer parentheses wrap an expression that is already a complete cast, so they do not change precedence or meaning. Here the cast sits directly as an object-initializer value, with no member access or operator after it that would need grouping. I drop the outer pair and leave (string)scheme.SelectedItem. Image, Disk, Mode, Label, Bypass and Log stay as they are, and so does the Done assignment that follows.

Nothing else needs to change, since the compiled result is the same. The cast still throws if SelectedItem is not a string, and it still yields null when nothing is selected, exactly as before. I am not adding any new handling for those cases in this edit. A test is hardly needed. If there is one that checks the job file written by Write, it should still show the selected scheme string unchanged.